The UI tests can't exercise printing. The test helper that answers modal windows only knows file dialogs and message boxes. A print dialog that appears during a data print or window print gets treated as a message box and closed, so nothing is printed. A print preview gives the test nothing to inspect. We want tests of the one-pot, all-pots and window prints that confirm both the printed output and what the preview shows.

Today Answering hooks each modal window. If the window has an Open or Save button, it fills in fileName and clicks that button. Otherwise it reads the private msgbox_text field, or falls back to the window's Text, records that as a message, and closes the window. A print dialog therefore lands in the message list and gets cancelled, so the job never reaches the printer. A PrintPreviewDialog would be closed the same way before it has rendered anything. To check printing, the helper has to accept the print dialog like a user would. It also has to hold the preview open until its PrintPreviewControl has laid out pages, then keep a copy of the first page image.

I read the private "page_infos" array of PreviewPageInfo through the existing Get helper. While that array is null, the page is probably still being generated, so I return and wait for a later pass instead of closing the dialog. Once it exists, I copy pages[0].Image into a new Bitmap, so it outlives the dialog, and store it in a public static PreviewPage. The check for the print dialog is that the window has no msgbox_text field and its AcceptButton is a Button with the text "OK". The missing field keeps this from catching message boxes. The new print tests use PreviewPage to check where the OK/NG mark and the values fall on the previewed page. They also check the printed PDF text, which means a running cupsd and a default printer are required.